Applying fraction storage parameters when no fractionation type is set throws a null reference exception instead of doing nothing. In addition, the chosen output format can assume the camera lets the user choose whether to save corrected data even when it cannot correct recorded data at all. The TIFF LZW check can also report true for settings that cannot record a file. Storage parameters should be applied only where the current settings support them, and no call should crash.

SetFractionStorageParameters stores the parameters and then calls setters such as SetFileLocation. Each setter checks capability flags on FractionationSettings, but none checks whether FractionationSettings itself is null. The comment in SetFileLocation admits this: with no fractionation type set, the first dereference throws. I want a single early return in SetFractionStorageParameters, right after FractionStorageParameters is assigned, so the stored parameters are still kept. Null checks in every setter would do the same job but repeat it. With one guard the setters can keep assuming non-null, and I'll reword the SetFileLocation comment to say that the caller guarantees it. Because the setters are protected virtual, a subclass that calls them directly would still be unguarded. That is probably fine, but it is worth checking.

When ToOutputFileFormat is called, it gets only SupportsSaveCorrectedDataChoice. A device that cannot apply recording data correction makes that choice meaningless, so I'll pass it only when SupportsRecordingDataCorrection is also true. The compression property caches FractionationSettings and checks for null and FileFormat == TIFF_LZW. It should also require SupportsRecordingFile, because a leftover FileFormat value on settings that can't record a file shouldn't count as compressed output.

Tests should cover four cases. A null FractionationSettings must not throw and must still store the parameters. A device that offers the save-corrected choice but not data correction must get the same format as one with no choice. The TIFF LZW property must be false when SupportsRecordingFile is false. Existing results for full-capability devices must stay the same.